Exporting a grid to Excel from the popup menu fails when the grid has a checkbox column. It should produce the export with the grid's data columns, for example Student ID and Surname headers, instead of breaking. Users rely on this export for student lists.

The export code rebuilds a DataTable, newDT, in the order of the grid's columns. For each column name it finds in newDT, it calls SetOrdinal(i) and then addStudentId. The index i seems to count every grid column, including non-data ones such as a checkbox column. That column probably has no matching DataTable column, so i can run past the last valid ordinal. SetOrdinal then throws and the export fails. Clamping the target with Math.Min(i, newDT.Columns.Count - 1) keeps the relative order of the data columns and keeps the ordinal in range.

Another option is a separate counter that only advances for matched columns. That would be cleaner, but it changes how i is used elsewhere in the loop, which still needs a look. The test drives the popup menu's ExportExcelMenuItem event on grdStudents in ControlsPage. It should check that the output contains the Student ID and Surname header row in that order.